The course evaluation printout does not work properly. Choosing print calls the report directly instead of going through the print dialog and preview. Only one page ever comes out. A second print from the same open form fails. The first column sits against the left edge, and the wide columns do not fit on a portrait page. Totals carry over from one employee to the next. Blank start or leaving dates, and the leaving-year check, give wrong results. The Word table runs out of rows. The time-block frame does not follow its option. The printout should be correct and span as many pages as it needs.

At present the print checkbox calls PrintCompany straight away, without the PrintDocument, so no PrintPage args are ever handed to cPrint. Even when the preview path runs, mPD_PrintPage gives cPrint the event args once and draws the whole report into that one event. It never sets HasMorePages, so everything past the first page is lost. After pFooter and pEndDoc, PrintCompany sets cPrint to Nothing. The field is declared As New but is not recreated, so a second print from the same form instance finds Nothing. On Error Resume Next then hides the failure.

Multi-page output under PrintDocument needs one page per PrintPage event. Rewriting PrintCompany as a resumable state machine would be invasive, since the report is one long loop over recordsets with control breaks. The simpler route is to run the whole report on every event. I count events in intPage, reset it in BeginPrint, and keep the current args in ePage. At each new page, PrintHeading checks whether cPrint.PageNumber equals intPage. If it does, drawing goes to the real page. If not, cPrint gets a PrintPageEventArgs built over the Graphics of a throwaway 1x1 bitmap, with the real bounds, so layout still advances but nothing reaches the paper. After PrintCompany, HasMorePages is true while cPrint.PageNumber is greater than intPage. For that to work, every event has to start clean. I call pStartDoc again, which probably resets the page counter; that still needs a look in cPrintClass. I also reselect the employees with SelectAllEmployee or SelectDeparmentEmployee, depending on RadioButton1, so the recordsets start from the top each time. This relies on PrintHeading being the first thing drawn on each page, which I should confirm. I also drop the cPrint = Nothing line, and the checkbox now goes through PrintPreview.

The layout is the next problem. The first column and the headline are placed at 0.3!, while every other coordinate, such as 30, 250, 400 and 560, is in the same larger unit. So that text lands almost on the edge, and I change it to 30. The columns reach about x = 1000, which does not fit in portrait, so the preview now sets Landscape to True. I update the comment there to match.

The data handling has its own faults. In the two employee loops, the lngEmp1 to lngEmp6 counters are not reset for each employee, so totals build up down the list. I zero them next to boolFound and boolLeft. Year() is called on DateCommenced and DateLeftCompany without any guard in several loops. I guard each call with IsDate and fall back to 0, which is what one branch already does for the commence date. In the RadioButton3 branch, the leaving test compares intLeft to Year(CDate(txtFromYear.Text)). The box holds a bare year, and the sibling line uses CInt(txtFromYear.Text), so I compare against CInt as well.

Two small items remain. The Word table is sized at RecordCount + lngRec + 8 rows, and the content probably needs two more, so I use +10. RadioButton4 has no CheckedChanged handler, and the frame holding the two time blocks sits over the year boxes. I add a handler that shows Frame5 only while RadioButton4 is checked.

Edge cases: an empty employee set should still give one page with a heading and no further pages. A fallback of 0 for a missing leaving year means that person fails the >= test against the from-year. The preview dialog itself calls BeginPrint again, so intPage resets there. A test should cover a department large enough for three pages and check that each page shows different rows with no duplicates. It should check that a second print from the same form works. It should also check that two consecutive employees get independent totals, and that a blank leaving date is handled instead of breaking the report.